The item-group items form uses an assortment of validation and search-mode names. Other reference screens (clients, salesmen, banks) use still others for what appear to be the same behaviours. The shared validation and search settings are being consolidated into one small, consistent set, so this form needs to follow suit. The item group item number should be required when saving. The item number and the Arabic and English names should each get a plain not-empty check. The item lookups by number and by name should use the shared beginning-of-value match that the other screens' lookups use.

In MyValidation the form builds a CustomValidation and attaches rules to four text boxes. txtItmGrpItmNum gets ValidationType.TestRequired. txtItmGrpItmNameA, txtItmGrpItmNameE and txtItmNum get ValidationType.TxtLengthOnly. In the item search, the "NUM" branch makes ITM_NUM the searchable column with SearchMode.BeginWith. The "NAME"/"BTN" branch does the same for ITM_NAME_A/ITM_NAME_E. Both then build a SearchLargeData over INV_ITEM, MAIN and ITM_ID.

The other reference forms use a different member for each of these ideas. Clients use RequiredValue, RequiredText and EqualValueFromBeginning. Salesmen use StartWith and CapitalOnly. Banks use Enums.SearchMode.Alphabetic. That set is being narrowed to NotNullOnSave, NotNull, NumberBeginning and Text. The old members such as TestRequired, TxtLengthOnly and BeginWith are probably going away, so this file has to move to the new ones or it will likely stop compiling.

For validation I map TestRequired on the group item number to NotNullOnSave, since that is what the client form now uses for its required fields. The three TxtLengthOnly fields go to NotNull. TxtLengthOnly and NotNull may not check the same thing, so I want to confirm that the item number and both name fields really should be mandatory. For search I replace BeginWith with NumberBeginning in both branches, matching the client form's name and number lookups. The salesman and bank forms chose Text for some of their columns instead, and Text could fit the name lookup here. I am following the client form's mapping, but using NumberBeginning on a free-text Arabic or English name column is worth verifying against how SearchLargeData applies that mode. Everything else in these branches keeps its current values: column names, headers, widths, the SearchLargeData arguments and the SearchValue taken from txtItmNum.

Any other place in this form that references the old enum members needs the same treatment, and so do the remaining reference screens. A build will surface leftovers. For testing, I would check four things:
- Saving with an empty group item number is blocked.
- Leaving either name or the item number empty is flagged.
- A number search with a partial prefix in txtItmNum returns items whose ITM_NUM begins with it.
- A name search and the button-opened search filter on the name column as before, with the button opening unfiltered.